The V7 API project no longer builds reliably. Inside the IxteMex.Api.V7 namespace, short names like CashServer.Services.* and IxteMex.Api.Data.* either fail to resolve or bind to the wrong type. This happens because the V7 API assembly is referenced under an extern alias and the namespaces overlap. Every using directive and inline type reference to cash-server services and API data types should point unambiguously at the intended assembly and namespace, so the project compiles and binds to the right types.

This file sits inside namespace IxteMex.Api.V7 and imports cash-server namespaces by short form, such as CashServer.Services.Images, CashServer.Services.Security, CashServer.Services.UIManaging and CashServer.Services.Data. It also has an inline CashServer.Services.Data.Orders.IBaseOrderEntity where the order source is resolved. Those short forms only work if lookup from the enclosing namespaces happens to reach Brarovo.CashServer, and that is fragile. Likewise, IxteMex.Api.Data.Common now probably resolves against the local IxteMex.Api.V7 tree or the global namespace rather than the aliased V7 API assembly. Other files in the project already use the IxteMexApiV7:: prefix for these types, so this file has to match.

I'll fully qualify each cash-server namespace as Brarovo.CashServer.Services.*, and route Data.Common through the IxteMexApiV7 extern alias. I'll do the same for the fully qualified IBaseOrderEntity in the method that calls GetOrderSource. I'm not adding type aliases for each name, because the namespaces are all imported wholesale and qualifying the namespace is the smallest fix. The relative usings like Data.Menu and Data.Orders stay as they are. I still need to check that each one still binds to the intended V7 local namespace and not an alias-rooted one. The file also needs an extern alias IxteMexApiV7 declaration at the top, so I need to confirm it is there. The real test is a clean compile, with no ambiguous-reference or missing-type errors across the sibling files that get the same treatment.